In the mono-to-stereo conversion routine, the buffer that holds the whole recorded file is named as if it held only the wave header, and the 44-byte header length has a cryptic two-letter name. This misleads anyone reading or changing the conversion. Clearer names are wanted, with no change in behaviour.

The routine opens the recording, reads every byte into an array called `waveHeader`, and then uses that array for two things. It reads the 4-byte data size at offset 40, and it copies everything after the first `WH` bytes into `data`. The name `waveHeader` suggests a 44-byte header, but the array is sized to `file.Length`. `WH` only hints at "wave header". Someone skimming the `Array.Copy` call could easily think it copies from a header-only buffer.

I'll rename the array to `fileBytes` and the constant to `HEADER_SIZE`, since those names say what each one actually is. I'll update every use: the `Read` call, `BitConverter.ToInt32`, and the `Array.Copy` offset and length. This is only a rename, not a restructure, so the reading, the offset-40 size lookup, the copy, and the mono-to-stereo loop all stay the same. Because both names are locals, nothing outside this method needs to change. A test on a known input file should produce byte-identical output before and after the rename.